A tower match does not actually play the floor the player picked. Today the store that holds a match's tower rules gets its rules, rates, CPU levels and enemy sets only when something explicitly hands them in, and only the tests do that. The floor chosen in the tower's match select never reaches the battle. A real tower match should start with that floor's rule slots, each carrying its rate, and with the floor's friend and enemy CPU levels, all taken from the tower master data. Any match that is not a tower match should have no rules at all.

Right now `SakasamaDataStore` is inert until someone calls `SetFloor` with a list of (id, rate) pairs, two CPU levels and an optional dictionary of enemy sets. That call sets `IsSakasamaMode`, fills the seven-ish `SlotCount` slots (id 0 and INVALID past the list's end, ACTIVATE otherwise), and stores the levels and enemy sets. The only callers I know of are the battle tests, which build rule tuples by hand. Nothing in the game path connects the floor saved by SakasamaMatchSelect to this store. So a player entering the tower gets a battle with no rules.

I want the store to set itself up from the match, so I'm moving that work into the constructor. If `MatchingConfig.GetMatchingMode()` is not `Sakasama`, it returns early, and the store stays in its default state: not in sakasama mode, every id 0, CPU levels 1. For a tower match it looks up the row in `MasterDataManager.GetInstance().SakasamaTowerData` using `XrpcDataManager.Instance.UserCustomize.SelectFloorID`. It then fills each slot from `ruleType[i]` and `ruleValue[i]`, falling back to 0 when those arrays are shorter than `SlotCount`. The CPU levels come from `friendCPULevel` and `enemyCPULevel`. I'm dropping `SetFloor` instead of keeping it next to the constructor, because two ways in would leave the tests proving a path the game never takes. The floor rows carry no enemy sets, so the `enemySets` dictionary goes away and `GetEnemySet` returns null. Callers probably already handle null, since that was the result for a missing entry. That still needs a look.

There are edge cases to keep in mind. The constructor now depends on master data being loaded and on the user customize data existing. If `GetSakasamaTowerData` returns null for an unknown floor, this will throw; I'm relying on the match select only saving valid floors. The rule-ID-0 rule for INVALID stays the same as before. Building the store also now depends on when it is created relative to MatchingConfig being set, so the store must be constructed after the matching config exists.

The tests have to move with it. They should enter the tower the way a player does: put a MatchingConfig in Sakasama mode on the UJKGameRoot object, open SakasamaMatchSelect on a floor, and confirm. Before that, master data is loaded, and after it a normal battle starts. Each old inline rule list becomes a floor number in master data (202 through 206) that carries the same rules, and the assertions on key values and rule statuses should hold unchanged. That pins down that the selected floor's rows, rates and CPU levels actually reach the battle.